The soldier attack AI is hard to read because of its variable names. The field holding the in-game hit effect is called `_object`, which says nothing about what it is. In the attack start and the repeating check, the local holding the "Music" child transform is called `hit`, which is easily confused with the "Hit" effect object next to it. The names should describe what the objects are, so the next person editing the attack or sound logic does not mix them up. Behaviour must stay exactly the same.

The attack AI finds the "Hit" child once, when the attack begins, and stores it in the field `_object`. It then toggles it off and on to restart the effect. In the repeating branch it either hides it when the soldier's life is below zero or restarts it again, and it hides it in the else branch too. Alongside that, it looks up the "Music" child into a local named `hit` and plays its `MusicMonster`. So the variable named `hit` is the music object, and the actual hit effect is the anonymous `_object`. That is the source of the confusion.

I want a pure rename. The field becomes `hitEffect`, and both `hit` locals become `musicObject`. I considered caching the music transform in a field the way the hit effect is cached, but that changes lookup timing. It is outside a naming cleanup, so the `transform.Find("Music")` calls stay where they are. `_object` is private, so nothing outside this class refers to it. I will still search the project to be sure. The same naming cleanup runs through the chase and dead AIs and through `Soldier`'s controller field, using `musicObject`, `players` and `hero`, so I'll keep this file consistent with those names.

Every use of `_object` has to be renamed, including the death-path and else-branch `SetActive(false)` calls, or it won't compile. No logic changes. The existing edge case, where the field is used in the repeating branch before the attack start has assigned it, behaves exactly as before. A check only needs to confirm that it compiles and that the attack sound and hit effect still restart each cycle and hide on death or when the else branch runs.